The generated SDMX classes name the XmlObjectBase element kinds inconsistently: some use all-caps names such as ELEMENT and COMPLEX_NO_SIMPLE_CONTENT, others None and Normal. The structure CategorySchemeRefType should follow the same tidied naming as everything else, so the whole set compiles and reads alike.

Right now CategorySchemeRefType declares its XmlObjectInfoAttribute with XmlElementGroupType.ELEMENT and XmlElementType.COMPLEX_NO_SIMPLE_CONTENT. Neighbouring classes such as CategorySchemeMapType already use XmlElementGroupType.None, and the collections elsewhere use Normal or COMPLEX_NO_SIMPLE_CONTENT. The enum members are being settled on PascalCase, so this type gets the group kind None and the element kind Element. The first is None because a plain complex type is not part of a group. The second is Element because the type is an ordinary element with child content. The type name, its namespace, ignoreable true and ignorecase false all stay as they are.

I could keep the old names as aliases in the enums, but two spellings for one value would let the generated files drift apart again, so I am converting every usage instead. That means the registry and common types, the ElementInfoSeqCls* member attributes, and PseudoElement for the choice pseudo-elements. I will search the project for any remaining old names. A test should serialize a CategorySchemeMapType that holds a CategorySchemeRef and parse it back, checking that the element name and namespace are unchanged.